Several Guna buttons and the form control box have no tests, and the button helper is flaky. GunaButton and GunaTileButton should show their default profile glyph when no image is set. Changing AnimationHoverSpeed after a button is built should change its hover animation speed. GunaGradientButton and GunaGradientTileButton should fade on hover and ripple on click the way the circle buttons do. GunaControlBox should draw its icon in IconColor, switch to OnHoverIconColor on hover, and actually maximize, minimize and close its form. These controls need to be checked on screen so they do not quietly regress.

The shared helper HoverFadesAndRippleEnds hovers a button, clicks it, and watches one pixel. The pixel first leaves the base colour and then returns to it. When a ripple-count function is passed in, the helper checks for exactly one animation after the click. It then asserts Equal(0, rippleCount()) at the moment the pixel is near the base colour again. That last check races the animation manager. The painted pixel can settle within the tolerance of 3 before the manager has removed the finished animation from its list, so the count may still be 1 for a moment. I want to keep the assertion but wrap it in UI.WaitFor, as the two pixel checks above it already are. It then passes once the count reaches 0 and fails only if the animation never ends.

With that fixed, the helper can cover the rest of the button family. For GunaButton I leave Image at its default and Text empty, size the button 160 by 42, and count white pixels in a snapshot. More than 20 shows the default glyph is drawn on the left. The hover probe goes at (120, 20), well to the right of the glyph, so only the base colour shows there. GunaTileButton gets the same treatment at 100 by 100. The bar is more than 200 white pixels, since the tile draws a larger image. Its probe is at (5, 90), near the bottom-left corner, clear of the glyph. The gradient buttons set Image = Nothing and use the same colour for both ends, so one probe point in the middle is enough. I pass b.AnimationManager.GetAnimationCount() as the ripple counter for all four.

GunaButton also needs a check on hover speed set after construction. If the speed were only copied into the hover animator when the button is built, a later change to AnimationHoverSpeed would be lost. So I set it to 0.5 on the finished button and assert that OnHoverAnimationManager.Increment equals 0.5 to five decimal places. The hover-fade run follows, so the new speed still has to produce a fade that finishes within the wait.

For GunaControlBox I build three boxes on one form. The first uses the default type, which is probably the close box; the others are a maximize box at Left 50 and a minimize box at Left 100. All use a black background and a red IconColor. The close box gets Lime as OnHoverIconColor and a black hover background, so hovering changes only the icon. I require at least 16 red pixels before hover. After UI.Enter there must be no red and at least 16 lime, which shows the icon is drawn wholly in the current icon colour.

The window actions need care because the tests run under Mono. Mono does not read the maximized state back from the window manager, so after clicking maximize I wait for the form's width to reach the primary screen's width instead of checking WindowState. Minimize does report back, so I wait for FormWindowState.Minimized. Then I set the form back to Normal before clicking close, since a minimized form may not take the click. After close, the form should be disposed or at least hidden; I accept either, because which one happens depends on how the close is routed.

The Example form should also show these buttons and a control box bar so they can be checked by hand. Drawing the glyphs and icons probably needs a shared image source, and its white and colour-tinted output is what these pixel counts depend on. The values chosen there still need a look against these limits.